The debug viewer crashes while it is being set up. When it picks the initially selected language, form factor and recipe, it looks up "Lang", "Form" and "Recipe" in the context dictionary, which is still empty at that point. The lookup throws KeyNotFoundException, so the intended fallback to the first entry of each collection never runs. The viewer should start normally whenever those context entries are missing, selecting the first item in each collection, and should keep honouring a matching context value when one is present.

Right now each of the three selections (SelectedLanguage, SelectedFormFactor, SelectedRecipe) runs a Where over its collection that compares each item's Key with the indexer result context["Lang"], context["Form"] or context["Recipe"]. The ternary is meant to fall back to element 0 when nothing matches. But the indexer throws on a missing key, and the existing comment says the dictionary is still empty here, so the count check is never reached. Language fails first, and form factor and recipe follow the same pattern with the same fault.

The smallest fix is to guard the predicate in the counting Where with context.ContainsKey for the matching key, placed before the key comparison so short-circuit evaluation skips the indexer. With the key absent, nothing matches, the count is zero, and the first element is chosen. The second Where, the one that picks .First(), still indexes without a guard. It only runs when the count is positive, and that can only happen if the key exists, so it is fine as it is. TryGetValue into a local would be tidier and avoid the double lookup, but the guard keeps each line's shape and changes as little as possible. I also rewrite the comment so it describes the fallback rather than the exception.

The fallback still indexes [0], so an empty collection from LoadLanguages, LoadFormFactors or LoadRecipes would still fail. I leave that alone. Tests should check two things. With an empty context, construction succeeds and each selection is the first item. With a context holding a key that matches a later item, that item is selected.